The loop that gathers actor points from the raycast hits stores each result in a variable called `temp`. The name says nothing about what it holds, which makes this dedup logic harder to read. It should be renamed to describe the value, with no change in behavior.

For each hit, the loop asks `InteractAbilitySystem.GetActorChildByCollider` for the actor child behind the collider and skips the hit if it gets null. Otherwise it uses `GetId()` as a key into `idToPoint`, and only if that id is new does it record the point in the dictionary and add it to `arr`. The result is an array of distinct points in first-hit order. The only thing wrong is the name `temp`. The value is the point that goes into `idToPoint` and `arr`, not a throwaway, so I'll call it `point`, which matches the dictionary's name and the `ActorPoint` list.

This is a purely local rename, so I don't need to touch anything outside the loop. I'll make sure `point` doesn't clash with another identifier in the enclosing method. It's worth checking whether existing tests already cover the behavior: a hit whose collider resolves to null is skipped, and two hits on the same id give a single entry.